When an AMT profile is created or updated through the V13 API and mapping the posted data fails partway, the error is only logged. The controller then goes on with a half-filled profile, and later sections are left at their defaults. A failed mapping should instead reject the request with a bad-request response, so that no incomplete profile is stored or changed.

Both mapping helpers, GetMappedProfileNew on the create path and GetMappedProfile on the update path, wrap their work in a try/catch. The catch logs ex.Message through WebApiLogger and then falls through to return profile. The existing comment says it plainly: the caller gets whatever was mapped before the failure. On create, that partial object goes straight into the duplicate-name lookup by profile.Name and on into persistence. On update, it goes into the save inside the following try. So a bad payload can quietly write a profile with defaulted sections.

I'll make each catch return null after logging, and have both controller actions check for null and return BadRequest(). Rethrowing would also stop the save, but it would surface as a server error rather than a client error, and it would skip the log-and-reject behavior the actions already use. I'll update the catch comment to match. I should check whether anything else calls these helpers and relies on a non-null result. Tests should send a payload that makes mapping throw, once for POST and once for PUT. Each should expect a 400 response, and the repository should never see a save call.